When the document generation wizard merges several orders into one invoice with ShipVia freight on, the freight line ends up holding only the last order's charge instead of the total. Each merged order's ShipVia charge should count, so the consolidated invoice bills the full freight.

In ShipViaLbsiIntegration the expense line total is assigned with targetDoc.Expenses.LineTotal = expenseCharge. That runs once per base document, so every later order in a consolidated invoice overwrites the charge written by the one before it. The fix is to pass isHeaderDocument into ShipViaLbsiIntegration from the loop that already tracks it. The header document sets the amount, and each later order adds its charge to the same line. I set rather than always add on the header so that no value already on the target line, such as one carried over by copying, gets counted twice. The per-key delete of the charge rows stays as it is.

The test needs a company that has ShipVia turned on. Its return-handling procedure books 12.50 on freight 1 per document. Both orders use the prepaid term PPDA, so each one produces a charge. I also pull the form and process setup into a shared Orders helper. The test then asserts that INV3 sums to 25.0, two charges of 12.50, not 12.50.